The names used for device kinds and for synchronization results are inconsistent and hard to read. Device kinds mix styles (all-caps zones, a "ContextObject" prefix on the calendar, exception, action and action-list kinds, bare names for panel and users). The record-change statuses speak of "master", and the synchronize direction calls the database side "PcApplication". We want one consistent naming scheme for device kinds, and we want the non-panel side called "Database" everywhere. Calendar, exception, action and action-list properties must still load, and change reports must still list the same items as before.

In the report writer, each changed record's `Status` goes through a switch. `PanelStatusChanged`, `MasterStatusChanged` and `PanelAndMasterStatusChanged` produce list items using `itemModifiedInPanel`, `itemModifiedInDatabase` and `itemModifiedInBoth`. Any other status produces no item. The message texts already say "database", while the enum says "master". In the synchronize code, `SynchronizeMaster.PcApplication` picks the writer and download path, so the same side goes by a third name. I'm aligning them: the statuses become `Panel`, `Database` and `Both`, and the master value becomes `Database`. The three cases must keep mapping to the same messages, and a status outside them must still fall through silently.

The `ATSDevices` members get a uniform `...Dev` suffix: `CalendarDev`, `ExceptionDev`, `ActionDev`, `ActionListDev`, and elsewhere `PanelDev`, `UserDev` and `ZonesDev`. This is more than a cosmetic rename. These values are turned into strings with `ToString()` and passed to `PropertyBuilder.PropertyCreator`. They are compared against `deviceName`, and another loop walks `Enum.GetNames(typeof(ATSDevices))`. Because the enum name is the key, whatever the parser or property definitions look up by name probably has to use the new spellings too. I still need to check where `PropertyCreator` resolves its argument, and whether `GetDeviceData` names zones in a way the case-insensitive comparison will still match. If those keys live in data or config files, they change alongside this.

I'm updating every reference rather than keeping old members as aliases. Aliases would make `Enum.GetNames` return duplicates and leave the naming just as mixed. One unrelated compile issue also needs fixing: passing a bare `null` to `BeginControl<T>` becomes ambiguous, probably because of an overload with a different second parameter type. Casting to `(int[])null` keeps the existing behaviour.

Tests should pin down three things. The calendar, exception, action and action-list readers build their property tables and read data by `ID_EXCEPTION`, `ID_ACTION` and `ID_LIST` under the new names. Each record status still yields its matching list item. Synchronizing with `Database` as master still runs the download and user-writer paths, and `Panel` still runs the upload and reader paths.